The material format dialog always shows the drawing's own dimension settings, even for a material that stores its own format. For example, S235 keeps one decimal with trailing-zero suppression, but the dialog shows the drawing's DIMDEC. Users then see, and may re-save, the wrong values. The dialog should show the material's stored format.

In the dialog's setup code, each value is picked by a propMode check. When propMode is PropMode.Standard, it reads the AutoCAD variable, which is right. In the other branch it reads the very same variable: DIMDEC, DIMADEC, DIMRND (for both linear and angular), DIMZIN and DIMAZIN. So the material-specific branch does nothing, and m_matProp is never used to fill the controls. The fix is to take dec, adec, rnd, arnd, dimzin and dimazin from m_matProp in the non-standard branch. I leave the Standard path as it is. I still need to check how m_matProp gets loaded from the IS_FORM config entry.

The test should set S235 to material-format mode with "IS_FORM" = 2 in a drawing where DIMDEC is 2. It then opens MatFormatDlg through ath_mat_format and captures the dec_cb index and the dimzin_chk state. It expects (1, true), which shows that the material's DEC 1 and DIMZIN 8 win over the drawing's settings.